In the fox controller, the field holding the tag used to find the fox's copies is named `w5tag`. The name suggests it only matters in World5. In fact it always holds the broadcast tag: "dul" in World5 and "du" in every other scene. Anyone reading the press, release, jump and action handlers can easily think the lookup is a World5 special case. I want the field renamed so the name says what it holds, the tag of the copies that input is relayed to, with no change in behaviour in any scene.

The controller keeps a private string that is set once at startup from the active scene name. It becomes "dul" when the scene is "World5" and "du" otherwise. Every input handler (`InPressl`, `OutPressl`, `InPressr`, `OutPressr`, `OnJump`, `DoOp`) first updates local state such as `inputX`, `m_jump` or `m_do`. Then, if the object's own tag is "Fox", it calls `GameObject.FindGameObjectsWithTag` with that string and forwards the same call to each copy's `FoxControl`. The value is used everywhere, but the name `w5tag` suggests the opposite. That mismatch is the whole problem. It is a readability issue, and no runtime fault comes from it.

I'll rename the field to `copyTag` and update all six lookups. I'm not changing the logic. I considered restructuring, for example pulling the repeated find-and-forward loop into a helper or caching the found copies. But the comment at the first lookup explains that the search runs on every press on purpose, so copies created or destroyed since the last press are included. Caching would break that. Folding the six loops into a helper goes beyond a rename, and it would blur that this change must not alter behaviour. I'll also leave the existing comment beside the scene check alone. It already explains why the tag depends on the scene, and it reads better next to the new name.

The edge cases all stay as they are. The guard on the "Fox" tag still keeps copies from re-broadcasting. The warning that a copy tagged "Fox" would recurse endlessly still holds. The scene-name comparison and both tag strings do not change. Because the field is private and only referenced in this class, the rename should not affect other scripts. Unity serialization could in principle care about field names, but it skips non-serialized private fields, so scenes and prefabs should not lose data. It's still worth checking that nothing uses reflection or a string lookup of the old name.

No test exists for this controller as far as I know. A useful check would pin the broadcast behaviour. In a scene named "World5", pressing on the "Fox" object should reach objects tagged "dul". In any other scene it should reach objects tagged "du". Copies themselves should never forward the call. A quick play-through in World5 and in one other world would confirm the copies still mirror movement, jumping and the action.